When an evaluation fails, the error message box carries the title "uCalc Error". The wanted title is plain "Error". The box's text should stay exactly as it is: the error message, the symbol and the expression. The tests that record message boxes should expect the new title.

MyErrorHandler runs when an evaluation stops with an error. It calls MsgBox with three lines built from uc.ErrorMessage(uc.ErrorNumber), uc.ErrorSymbol and uc.ErrorExpression, uses the Exclamation style, and passes "uCalc Error" as the title. The evaluation then ends and EvalStr returns the message. The only thing to change is that title argument, so it becomes "Error". The body, the style and the flow after the box all stay the same. I am not adding a setting or a constant for the title, because it is used in just this one call.

The tests record each box as the title, then ": ", then the text. The expected strings in Mistake_ShowsTheErrorAndGivesItsMessage and Define_ReportsADefinitionThatCantBeRead therefore need to start with "Error: Error: " in place of "uCalc Error: Error: ". Both tests should confirm the new title, and that the rest of the text is unchanged for runtime errors and for definitions that can't be read. Other MsgBox calls in the form may still use the old title, and I should check those.